The line-positioning and show-animation methods of DotLine use placeholder local names: vector, vector2, vector3, num, sequence and sequence2. Reading them, you cannot tell which vector is the half-unit offset and which is the shifted endpoint, or which sequence fades the red marker in and which blinks the black line. Please give these locals names that say what they hold, so the warning-line code can be reviewed and tuned without tracing each variable. Behaviour must not change at all: same rotation, sprite length, midpoint placement, fade and blink timing.

In the positioning method, a normalized from-minus-to direction is scaled by 0.5 and stored in `vector`. `begin` is `from` plus that, and `vector2` is `to` minus it. Those two shifted points only feed `SlashMath.Angle2D` to get the rotation, with 180 added. The sprite width comes from `num`, the unshifted `Vector2.Distance(from, to)`. `vector3` is `to - from`, and half of it becomes the red sprite's local position. The comments already explain the intent. The names are what hide it: `begin` is well named, but its partner `vector2` is not.

So I'll rename `vector` to `offset`, `vector2` to `end` so it pairs with `begin`, `num` to `length`, and `vector3` to `delta`. `delta` stays typed as `Vector3`. `to - from` on two `Vector2` values converts implicitly, and I don't want to change any types here, even ones that look odd, because this pass is about names only.

In the show method, `sequence` joins a 0.2-second fade to alpha 1 with a scale to one on the red sprite, and plays with auto-kill and `SetUpdate(true)`. `sequence2` is the black line's blink. It snaps to alpha 1 with a zero-duration `DOColor`, waits 0.05, snaps to alpha 0, waits 0.05, and loops 8 times. `OnAnimationDidFinish` is attached as `onComplete`. `showSequence` and `blinkSequence` describe these two roles.

I considered going further, such as pulling the 0.2, 0.05 and 8 literals into named constants or folding the zero-duration `DOColor` calls into direct color assignments. I'm leaving those alone. The blink relies on zero-duration tweens being sequenced inside DOTween, and a direct assignment would run immediately instead of inside the loop. Constants would be a separate change, and a reviewer should be able to see at a glance that this one is pure renaming.

Edge cases are unaffected because no expression changes. If `from` equals `to`, the normalized direction is zero, so the offset is zero. The angle then comes from a zero vector, exactly as it does today. Every local is scoped to its own method, so renaming needs no other edits. The fields `_blackLineRenderer`, `_redSpriteRenderer`, `_gameObject` and `_zvalue` stay as they are.

A test should pin down the results, not the names. For a known `from`/`to` pair, it should check that the line's z rotation, the renderer width equal to the distance, and the red sprite sitting at half the delta are all the same before and after. For the show animation, it should check total blink duration and that `OnAnimationDidFinish` fires once after the loops. Since the compiled behaviour is identical, a compile plus a quick in-game look at a warning line probably suffices.